The method that works out the downtime delay for a production place is hard to read because of its local variable names. The string holding the module list query is called dtModuleid, as if it were a DataTable. The production-place query is called prodpalceid, which is misspelled and reads like an id. The delay query is called conn, which suggests a connection object. Please give these locals names that say what they hold, so the next reader doesn't misread them. The method's behaviour must stay exactly the same.

Today the method builds three SQL strings and passes each through AsSqlText to DbClient. It first loads every module's Id and ModuleType into dt. It then loads the ModuleIds configured with 1.PRODPLACE_ID equal to ppId into dtPpId. From those it picks the first module whose type is the downtime module. Finally it reads a float delay with GetValueOrDefault, where a NULL or missing value comes back as 0. The logic is fine, but the names of the query strings are wrong: dtModuleid and prodpalceid look like a table and an id, and conn looks like a connection. The misleading names are the only problem.

I'll use one pattern for all three: a name for what the query returns plus an Sql suffix, giving modulesSql, ppModulesSql and delaySql. That matches the AsSqlText call each one feeds, and it leaves the dt and dtPpId names free for the results. I could inline the strings straight into the DbClient calls instead. The delay query is a long multi-line CASE expression, though, and inlining it would bury it inside the call and move it away from the comment that explains it, so named locals stay. This fits the other small renames going on elsewhere, such as ScrapDataTable becoming PrinterDataTable and di becoming groupsTable.

Each rename has to reach every use. That means the concatenation of ppId into the production-place query and the @ModuleId parameter call on ppModid[0] must keep working exactly as before. The catch block, the SQL text and the parameter stay untouched. Since nothing can change at runtime, the existing behaviour is what to pin down. If the alarm-start and short-stop thresholds are 30 and 10, the delay must still be 30. A NULL or missing value must still give 0. A clean compile covers the rest.